The debugger's Call Stack window shows F# frames with compiled names and none of the F# shape. A user stepping through F# code should see each frame the way F# would write it: the qualified type, the member, any generic arguments, and curried argument groups with their F# types, such as "Shapes.area (w: int) (h: int)". Closures and state machines should still be recognisable, and async or task code should be marked as such. The type text needs to read like F# ("int list", "string -> bool"), not like .NET metadata names.

A frame name with F# types is built from method metadata: the declaring type's and the method's generic parameters, the decoded signature, and compiler attributes that describe argument groups and source names. The metadata layer already has the pieces for this: the SigType union, the SignatureTypes provider for DecodeSignature, the SigIType wrapper, and the list of known compiler attribute names. But they cannot be wired together yet. SignatureTypes holds an md field with no constructor to set it. SigIType holds a sigType but needs a constructor and the IType members so the F# type renderer can accept it. Nothing here turns an attribute's fixed arguments into values that callers can match on.

For attributes, I decode only those whose type name is in knownAttributes. Decoding an arbitrary attribute through attributeTypes could run into types it cannot resolve, and the frame-name code needs only the compiler's own attributes. Scalars stay boxed, with enums coming through as Int32. An argument that decodes as an ImmutableArray of typed arguments becomes an F# list of the inner values, so callers can pattern-match on head and tail the way they already do for single string arguments. Those callers now read the decoded arguments as Args. Each result is an AttributeData carrying the name and that list.

The frame builder also needs a few small helpers. genericNames returns the generic parameter names in declaration order as an array. That order matters because a GenericContext resolves type and method variables by index. signatureTypes creates the provider for a reader, and named builds a plain Named SigType with no arguments and no attributes. typeName renders a SigType through FSharpTypes.render via SigIType.Of and takes the text part. A parameter falls back to typeName when the F# signature data gives no type text. PeekChar returns the character at the cursor, or '\0' once the index reaches the text length. It is meant for reading type text character by character without bounds checks at every call site.

SigIType is not a real type, so its IType members stay minimal. It has no base type, interfaces, fields, properties or methods, and TypeExists is always false. IsGenericParameter is true for tag 4 and IsArray for tag 1. Native returns the SigType itself. IsValueType and IsEnum are false because a signature cannot tell a value type apart here. That is fine for rendering names but would be wrong for evaluation, so the wrapper must stay out of evaluation paths.

Substituting actual type arguments into signatures means comparing SigTypes, so the union gets a typed Equals with a comparer, plus an overload that uses the ER comparer. Two values must have the same tag before their contents are compared. Named compares the type reference and the argument list. ArrayOf compares element and rank. ByRef and Pointer compare their inner type. GenericParam compares names ordinally. A null receiver equals only null.

Other code changes alongside this. The data items that hold assembly names and sessions get constructors. Frame-argument callbacks report one value per argument, with None for any that failed. Tests should check: attribute decoding with a string argument, an enum argument and an array argument; SigType equality across tags, including ArrayOf values that differ only in rank; genericNames order; typeName for a list and a function type; PeekChar at the last index and at the length; and a full frame name like "Shapes.area (w: int) (h: int)", including a closure and an async method.